Callers of the data service helper still have to pass a Type, cast the object that comes back, and check for null themselves. When a lookup by where clause fails, there is no consistent message to tell a server fault apart from a plain miss. I want typed lookups, both by ObjectID and by where clause, that return success or failure and hand back the typed object. ErrorMessage and TraceMessage should be set the same way the existing untyped lookup sets them.

The helper has an untyped FindObject(objectID, type, loadContainer, traceIfNotFound) that callers cast afterward. The ID case is easy to wrap: I reset the messages, call the untyped overload with typeof(T), cast with `as T`, and return whether the result is non-null. That keeps its message behavior instead of duplicating it. For the where-clause form I go straight to ClientServerConnection.Instance.FindObject(typeof(T), where, args, loadContainer). Its result may be the object, or probably a ServerResult carrying a Fault or an Exception, or nothing. The `as T` cast turns a ServerResult into null, so I check for it before treating the lookup as a miss.

If the result is a ServerResult with a Fault or an Exception, I set ErrorMessage. It names the fault (falling back to the exception), the type's FullName, the where clause and a stack trace. Otherwise, only when traceIfNotFound is true, I set TraceMessage. Both overloads call ResetMessages first, unlike the count method that follows them, so a stale ErrorMessage from an earlier call cannot leak into the result. The `class, IDataServiceObject` constraint is what makes `as T` legal. Tests should pin down four cases: a hit returns true with the messages cleared, a fault sets ErrorMessage and not TraceMessage, a miss with tracing sets only TraceMessage, and a miss without tracing sets neither.